The device model for the NMS8x cannot build cleanly because the same shared parameter fields, such as the temperature and length units and their decimal-place settings, are declared again in several partial files of the same container. Each shared parameter should exist exactly once. All dependencies that name these parameters must keep working.

This file declares four public fields next to HD_DeviceType_15: SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1, all EDDEnumerated16DataObject. Sibling files in the same namespace repeat these same declarations for DatasetParameterContainer, along with things like STD_LockingState_1 and STDEXT_TGDeviceType_1. If these are all parts of one partial class, C# rejects the duplicates as the same member defined twice. The cause is that each feature file declared the inputs its dependency lists needed on its own. I am dropping the copy here rather than renaming it, because a per-file rename would split one device parameter into several data objects.

The main risk is that dependency and refresh attributes name these fields by string literal, and a string does not follow a rename. The surviving declaration therefore has to keep the exact name and type, and I still need to check that exactly one declaration of each field remains somewhere in the class. A test should pin down that the container compiles, that each of these field names is found once by reflection, and that the length and temperature dependencies still resolve to it.